The snap-in's configuration status code no longer builds. It refers to help-page names, workload-type values and a configuration-failure value under names that no longer match their current definitions. Examples are the VSS-writer-style workload types, the old `Recover_*` help pages and the lower-case "requestor" failure reason. It also relies on an `FmHelp` type that is no longer resolved in this namespace. The code should compile against the current model and help definitions. SQL Server, Exchange and file-system workloads should still be detected, described and linked to the right help pages.

Today this code turns a `ConfigFailureReason` into an issue and resolution text. Its refresh loop switches on `workload.Type` and builds a manager for each kind of workload: `DpSqlServerManager`, `DpExchangeManager` or `VssRequestorManager`. It then gives each installed component a display name and a help topic of the form "helpfile::/page". The identifiers it uses no longer match the definitions they point at. The case labels use writer-oriented `DataWorkLoadType` members such as `DB2`, `VssSqlWriter`, `VssExchangeWriter`, `VssExchangeMRWriter`, `VssFileSystemWriter`, `VssHyperVWriter` and `VssSharePointWriter`. The help pages are named `Recover_SqlServer`, `Recover_Exchange` and `Recover_FileSystem`, and the failure reason is spelled `VssrequestorIsNotInstalled`. None of these match what the model and help types now expose, so the file does not compile.

The fix is to rename, not to redesign. The workload enum now has one member per product: `SqlServer`, `ExchangeServer`, `FileSystem` and `Hyperv`. I fold the old pairs of writer cases into a single case each. The SQL branch keeps its manager refresh and display-name logic and now points its help topic at `sqlParent`. Exchange points at `exchangeParent` and the file system at `fsParent`. The failure case becomes `VssRequestorIsNotInstalled`, and its issue and resolution strings stay as they are. For `FmHelp`, I add a using alias to `Valmebex.Oem.FmHelp`. An alias names exactly one type, so it is less likely to clash than importing the whole `Valmebex.Oem` namespace. A clash is probably possible if another `FmHelp` is visible here, although some of the workload forms import the namespace directly.

The `Hyperv` case still falls through to `default`, which throws an `ArgumentException` built from `FmString.Exception`. The comment above it still mentions SharePoint, but SharePoint probably has no member of its own in the enum any more. The comment should be checked so that it matches the labels that remain. Dropping the separate `DB2` label means DB2 workloads, if any are still produced, no longer go to the SQL manager. I need to confirm that nothing in the model can still produce that type.

The same renaming is needed in other places, and the related code carries the same pattern. The views compare against `SqlServer` and `ExchangeServer` instead of `Sql` and `Exchange`. `DpCommandType` values become `DpSQL`, `DpExchange`, `FcmFileSystem` and `DpUndefined`. Help pages elsewhere move to names such as `dashboard`, `fsBackup`, `fsRestore` and `sqlFileBackup`, and each of those files gains the `FmHelp` alias or the `Valmebex.Oem` import. `RemoteDsmAgentNode` is now a string, so its caller checks for an empty value instead of reading a boolean. I should build the whole project to find any other references to the old names.

A test should cover three things. It should check that `VssRequestorIsNotInstalled` produces the "requestor not installed" issue and a resolution that includes the storage manager name. It should check that the `SqlServer`, `ExchangeServer` and `FileSystem` workloads each produce a help topic containing "::/" followed by the page for `sqlParent`, `exchangeParent` or `fsParent`. It should also check that the display name gets " - name" appended only when `workload.Name` is not empty.